The test classes each keep their own copies of the same helpers: building scene objects as a scene holds them, setting serialized fields, boxes, a main camera, registering the scene manager prefab, and simulating key presses and clicks. The audio tests call a helper on another test class to register the scene manager. Some cases are also tested twice across classes, such as the music menu's left-arrow wrap. The helpers should live in one shared place, each test class should use them directly, and duplicate cases should be dropped so the suite stays easy to maintain.

Today AudioTests reaches into BrivetiaTests.RegisterSceneManager to set up the scene manager before SceneChange_StopsEffects_AndMusicOnlyForAnotherScene. That ties one test class to another's internals. SurvivalTests keeps Make, Set and Box as internal statics. LevelTests has its own Block and Press helpers and an inline mouse click. I want these in a single static Fixture class brought in with `using static Fixture;`. Then AudioTests just calls RegisterSceneManager() and the other classes use Box, Set, Make and Click without a class prefix. Fixture's Set walks the base types so it can reach a base class's field. It should be checked against the callers that relied on the old Set's enum conversion, which the new version no longer does.

The other option is a shared base class on top of EngineTest. But these are plain static helpers with no per-test state, and a static class keeps the call sites short without changing inheritance. Where names collide, a call needs to be qualified. LevelTests, for example, has its own Click(panel, button), so the mouse click there has to be written as Fixture.Click().

In AudioTests the music-menu test is a Theory with two cases. The left-arrow wrap from 0 to 2 is already covered in SurvivalTests, where clicking the music's left arrow lands on Quick_Step. So I make this test a Fact that checks only the right-arrow case. It starts from a saved choice of 2, clicks at x=720, and expects the choice to wrap to 0 and save. It also expects the click sound to take exactly one AudioManager channel (inUseCount 1), and the rest of the test checks that the channel is freed when the clip ends. A comment should point to SurvivalTests for the left arrow so the coverage isn't mistaken for missing.